Three entries in the "Maintenance and instalments" menu group do nothing when chosen: instalment category information, the instalment category search, and the instalment card. The screens for them exist in the maintenance module, but users have no way to open them from the main menu. Choosing each entry should open its screen in a floating window, in the same way as the other instalment screens, at a size that suits its layout.

The main menu handler switches on the menu key and opens a screen for each key it knows. Every case follows one pattern: it creates a FloatingWindow1, builds the page, adds the page to the window's rootGrid, passes the page the host, and calls ShowMnuWindow with vScreenName and a width and height. The keys for instalment category info, its search and the instalment card have no case at all. The pages are there, so all that is missing is the wiring. I am adding three cases to the "Maintenance and instalments" group and copying the pattern rather than adding a shared helper. The existing cases differ in small ways, such as whether FloatingWindowHosted is set, and a helper would hide those differences.

For the category info page I pass 0 to the constructor, probably meaning "no record loaded yet". I set both FloatingWindowHosted and FloatingWinHst, as the search page also needs. The instalment page takes two nullable ids, and I pass null for both. Like the neighbouring case just before it, I set only FloatingWinHst. I still need to check that pgInstalment really has no FloatingWindowHosted to set. The sizes are 550×500 for category info, 900×550 for the search (the same as other search screens), and 1051×516 for the instalment card. The key strings must match the menu definition exactly, and I will confirm that. A test should pin down that each key opens a window holding the right page type, with the host set, at the stated size.